The logLevel values are all-caps (ERROR, WARN, INFO, FATAL, DEBUG, TRACE), which breaks from normal .NET enum naming and makes logging calls look out of place. Rename them to PascalCase (Error, Warning, Info, Fatal, Debug) and update every caller so the solution still builds.

In the register polling code, the three catch blocks log with logLevel.ERROR. These cover a changed address value, an adjusted filtered value and a loaded script. Each logs the exception message and shows nothing to the user. The same all-caps members appear throughout the project: WARN, INFO and FATAL in the main window view model and the initialization view model, and DEBUG and TRACE in the serial port communication. Once logLevel's members are renamed to Error, Warning, Info, Fatal and Debug, every one of these call sites stops compiling. In this file I only need to swap ERROR for Error. The message text and the catch behaviour stay exactly as they are.

The serial port code is the one case that needs a real decision. Its TRACE calls move to Debug, which suggests the new set has no separate trace level. That means those received-data messages now log at debug level. I should check how the Logger maps levels to log4net, so these messages are still filtered the way they were. WARN becomes Warning rather than Warn, so I need to search every project for leftover uppercase members. A clean build of the whole solution is the main test. Beyond that, a check that each level still routes to the expected log4net level would be worth having.